When saving the archive index fails while a document is being added, the copied files are rolled back, but the new record stays in the in-memory store and the archive size keeps counting the files and index text that were undone. Also, after an archive is opened, the tracked size does not start from the stored size. The reported archive size should match what the archive really contains.

Right now the add path adds each file's length to _archiveSizeInBytes after its copy succeeds, then adds the serialized record size from XmlBytes(record, false), and calls SaveArchive. If that save fails, only Rollback(copied_files) runs. The files are gone from disk, but the record is probably still in _store.Records and every byte counted stays in _archiveSizeInBytes. A later successful save would then persist a record pointing at deleted files and an inflated size. I'll keep the record's byte count in a local, and on failure remove the record and subtract that count plus document_size and index_size. Those locals probably hold the per-document and index file totals already added; I need to check they match what was counted, so the undo is exact. The comment on failed copies also needs updating to say that a failed index save undoes the count.

Separately, when the store is deserialised, _archiveSizeInBytes is never set from it. I'll seed it from _store.Settings.SizeInBytes, using zero when the settings are missing. Tests should force SaveArchive to fail and check that the record count and size are unchanged, and that reopening an archive reports its stored size.